The account tree, opened in balance mode for a company's accounts, does not show each account's own balance on its node. Each node should end with the account's balance and its side ("بد" or "بس"), so users can read balances straight from the tree.

When Frm_HS_G_Tree is opened with Zen_Noe_Tree.xHesab, it builds the nodes in TRV with the account code in each node's Tag. The nodes probably do not carry a correct per-account balance yet. Either the balance is missing from the text, or it is not netted per account, or the debit/credit side is wrong. I need to look at how the form fills node text in that mode. The fix should sum each account's debits and credits, net them, and append the absolute amount with the side word. That keeps the balance on the same node text users already read, rather than adding a separate grid.

For the test I use the Open73 fixture and show the form. I flatten the node tree with a recursive helper, because accounts may sit at any depth, and find nodes by Tag. I then check the end of each node's text. The case I need to cover is 7201, which has 500 debit and 200 credit and should show 300 بد, so the netting is tested. 7202 should show 500 بس and 7203 should show 200 بد. Using EndsWith means the test does not depend on the rest of the label.